Two planet-building bugs need fixing. Downgrading a building takes away too much player power: it also removes the power of the level the building keeps. Recomputing planet resource capacity can also give resource types with no storage bonus a wrong value, because it starts from the current capacity instead of the planet default. Power and capacity should match the buildings actually present.

When a building's level drops, the power-decrease loop runs from building.Level up to previousLevel inclusive. It calls User.OnPowerDecrease for every level in that range, including the level the building stays at. The increase branch starts at previousLevel + 1, so the two are asymmetric. A 3→2 downgrade should subtract only level 3's resources, but today it subtracts levels 2 and 3. Starting the decrease loop at building.Level + 1 makes it mirror the increase branch, and it also stops calling GetBuilding for level 0 when a building is torn down completely.

In the capacity calculation, types with no bonusCapacity fall back to ResourcesCapacity.GetValue. ResourcesCapacity is the derived, current capacity, not the default. So a recomputation probably feeds earlier storage results back in, and the value can drift or grow. The fallback should read _resourceCapacityBase directly. That is the default set before the buildings module exists, and the whole result replaces the base instead of adding to it. Reading the base also means the ordering comment no longer needs to mention ResourcesCapacity, so it should say simply that a storage building's effect reads the base. Tests should check that a 3→2 downgrade lowers power by exactly level 3's resources, that downgrading to 0 matches the total gained on the way up, and that repeated recomputation leaves no-bonus types at the default capacity.